When a bearing's slope is edited, the multiple-support setting from the dialog is always saved on the first bearing of the first bearing group, no matter which bearing was edited. It should land on the edited bearing's own group, so that other groups keep their settings.

Right now, after the slope-bearing dialog closes, the code writes dlgSlopeBearing.IsMultipleSupportPoints into _dataModel.BearingGroups[0].Bearings[0].IsMultipleSupport. The comment above it says this happens whichever bearing was edited. So editing a bearing in any group other than the first changes the wrong group's flag and leaves the edited group's flag untouched. It would also fail if there were no groups, or if the first group had no bearings.

I'll take the first entry of targetBearings, find its group with _dataModel.FindBearingGroup, and write the flag to that group's first bearing. That keeps the existing rule that the flag lives on a group's first bearing; it only points the rule at the right group. I need to guard against an empty targetBearings, a null group and an empty group, and skip the write in each case. I still need to check what FindBearingGroup returns when the bearing isn't found; I'm assuming null. A test should edit a bearing in a second group and check that only that group's first bearing changes. It should also cover an empty selection, which should change nothing.